Under Mono on Linux, saving a symbol's preview image writes the GIF to the wrong place. When a subsystem or port symbol is saved, or a master symbol is modified from the library, the preview path arrives in Windows form with backslashes. The image then lands in a stray file whose name contains those backslashes, and nothing appears beside the drawing. Previews should be saved next to their drawing on every platform, so the library explorer can find and show them.

In MModifySymbol, SubSystemSymbol and ExternalPort, the preview bitmap from CapturePreviewImage goes straight to Bitmap.Save with GifFilepath. That path is built Windows-style, like the library explorer's directory & "\Name.gif". Under Mono, libgdiplus saves to the name exactly as given and ignores MONO_IOMAP. So a path like /tmp/dir\PowerUnit01.gif is not a file inside dir. It becomes a file in /tmp whose name contains the backslash. File I/O elsewhere in the add-in works because of the IO mapping, but this one native save does not.

The smallest fix is to replace "\" with IO.Path.DirectorySeparatorChar at each of the three Save calls. On Windows that replacement does nothing. I keep the change at the save calls rather than rewriting every place that builds the path. Callers such as the explorer and the static fields like mvrrGIFPath keep their Windows form, and only the three save calls that bypass the mapping get fixed. Other Bitmap or Image saves in the project probably have the same problem and still need a look.

The P005 test sets mvrrGIFPath the way the explorer does, with a backslash, and then clicks cmdSave in FModifyMasterSubSys. It should check two things: that a .gif now sits beside the copied drawing, and that no file in the temp directory has a name containing "<dir>\". Saving may close or dispose the dialog, so the cleanup should only call Close if the editor is not already disposed.